When an interstitial show or cache result comes back from the native ad plugin, the stored completion callback runs first and is cleared afterwards. If the game requests another interstitial from inside that callback, the new callback is wiped out and never fires. Follow-up requests made from within a callback should work reliably.

Right now the show and cache result handlers check `_callbackShowInterstitial` or `_callbackCacheInterstitial`, compute the boolean from `status == "success"`, invoke the callback, and only then set the field to null. A handler that reacts to a failed cache by caching again, or to a finished show by preloading the next ad, probably stores a fresh delegate in that same field while still inside the invocation. The assignment to null afterwards then throws away that fresh delegate, so the second request's result is never delivered. The fix is to copy the delegate into a local, clear the field, and invoke the local. That way the field is empty before user code runs, and anything the user code stores survives.

I considered clearing the field after the call only when it still holds the same delegate. But capture-then-clear is simpler and also means an exception thrown by the callback cannot leave a stale delegate behind. The Millennial Media and Chartboost managers share the same pattern and get the same fix. A test should set a callback that re-registers a second one through the public request method. It should then check that the field still holds the second callback after the first one runs, and that the second callback fires on the next result.